The watch statistics calculation in MediaRepository does not build, so the statistics page cannot be produced at all. The snapshot needs monthly and yearly totals built from the daily figures, in date order. It needs genre and director rankings that count each title once per value, put the largest first and show each value's share of that dimension's time. In "most rewatched", the library should appear as the row's detail and the number of viewings as its count; today those values go into the wrong fields. The statistics should compile and report these figures correctly.

The snapshot method opens a connection, brings the aggregates up to date through EnsureWatchAggregates, then reads everything inside one deferred transaction so all queries see the same state. Further down it fills a WatchStatisticsSnapshot. That code probably already calls Buckets, SplitValues, AddDimension and Ranks, and it reads an Episode flag on the media items, but none of these exist yet. There are also two call sites that do not match their targets. The named argument ownsTransaction does not seem to match the parameter EnsureWatchAggregates declares, so I pass false by position. The MostRewatched row passes the library string in the third position, where StatisticsRow expects a count, and the viewings last. Naming Count and Detail puts the viewings and the library where they belong.

For months and years I do not want another query. The days list has already been read inside the same transaction, so summing it keeps months and years consistent with the daily figures. Buckets is a local function over days. It groups by the first 7 characters for "yyyy-MM" and the first 4 for "yyyy", sums milliseconds and counts, and orders the keys ordinally. With fixed-width date strings that order is also date order. Math.Min guards against a Name shorter than the prefix, so a malformed day becomes its own bucket and does not throw.

Genres and directors are stored joined with ", ". SplitValues returns an empty array for null or blank input. It splits on commas, trims entries, drops empty ones and removes duplicates ignoring case, so a genre listed twice on one title is counted once. AddDimension trims the name, skips empty names, adds the milliseconds and records the media id in a HashSet. The count that Ranks reports is therefore the number of distinct media, not the number of plays. Whether the dictionaries the caller creates should compare keys ignoring case still needs a look, because "Drama" and "drama" from different titles would otherwise rank separately. Ranks sorts by time descending, breaks ties by name ignoring case, and computes each share against the dimension's own total. It returns 0 when that total is 0, which avoids dividing by zero. A title with several genres adds its full time to each of them, so the shares are relative to the dimension and sum to about 100 within it, not to the overall watch time.

Other parts of the build also need fixing. The statistical media record needs an Episode property that is true when the metadata type is "episode" or an episode number is present. CountPreparedVariants should return a named record struct whose callers can use Available/Prepared/Ready, Expected/Total and VerificationPath/ProbablePath. An ambiguous TryLoad out-discard needs an explicit type.

Tests should check that days across two months and two years give correctly summed buckets in chronological order. Duplicate and blank genre entries should collapse to one per title. Ranks should produce a distinct-media count, percentages that add up to about 100, and 0 when the dimension's total is 0. A MostRewatched row should carry the viewings in Count and the library in Detail.